In the crouch-to-stand ceiling check in PlayerController, the local variables are named as though the check were a spherecast, but it actually casts a plain ray. The misleading names make the code harder to read and invite wrong assumptions. They should describe what the check really does, with behavior unchanged.

When the player tries to stand from a crouch, the controller casts upward with Physics.Raycast from transform.position raised by crouchingControllerHeight, over a distance of standingControllerHeight minus crouchingControllerHeight. If anything is hit, it returns early so the player stays crouched. The comment already describes this as a ray. The locals, spherePosition and spherecastDistance, suggest a sphere with a radius. That probably dates from an earlier approach, and it would mislead anyone tuning clearance or reasoning about thin-edge misses.

I am only renaming the locals to rayOrigin and rayDistance. I could switch to a real Physics.SphereCast to match the old names, but that would change gameplay: it would need a radius and would alter which ceilings block standing. That belongs in a separate decision. The variables are scoped to this block, so nothing else needs to change. A test only needs to confirm that standing is still blocked under a ceiling inside the height difference and allowed when the ceiling is clear.